Some names in the sound slider script are misleading. The field that holds the chosen AudioSource is called as if it stored a kind of source rather than the source itself. In Restore, a local variable called `name` holds a PlayerPrefs key and hides the component's own `name` property. Please rename these so the code reads clearly. Behaviour must not change: the same PlayerPrefs keys, the same values and the same returned AudioSource.

The method with the switch picks one of MainAudioManager's sources (backSource, volumeSource or sfxSource) based on the slider's name, writes the volume to PlayerPrefs, saves, and returns the chosen source through the field `sourceType`. That field holds an AudioSource instance, not a type or category, so `source` describes it better. In Restore, the local `name` is really the PlayerPrefs key built from "volume" plus the parent's name. A local called `name` inside a MonoBehaviour hides the inherited `name` property, which is easy to misread, especially when `gameObject.transform.parent.name` sits on the same line. Calling it `key` says what it is.

This is only a rename, so I am not restructuring anything, for example turning the field into a local or changing what Restore writes. The field has no access modifier, so it is private, and any other uses of it should be inside this class. I still need to search the rest of the class for every `sourceType` reference so nothing is left out. It is not marked for serialization, so renaming it should not affect scene data, though that is worth a quick check. A test, or a manual check, should confirm that each slider name still returns the same source and writes the same "volumeMusic", "volumeSound" or "volumeSFX" key, and that Restore still sets its key to 0.49 before redrawing.